UI panels and battle scripts subscribe to GameEvent using bare integer ids such as 4009, 4007 and 4006. Readers can't tell which event is meant, and a mistyped number fails silently. Subscriptions should refer to events by meaningful names so intent is clear and pairing errors are easier to spot.

This panel currently subscribes RefreshData, RefreshDatGetAward and RefreshOffHero to events 4009, 4007 and 4006, and OnDestroy repeats the same three literals in its Unsubscribe calls. The comment already warns that the ids and handlers must match. With raw numbers, though, nothing but careful reading guarantees that. One slip, such as 4006 versus 4005, would leave a handler attached after the panel is destroyed, or hook it to an unrelated event. The same pattern repeats across many other panels and battle-event classes.

I'll refer to named members on GameEvent: UpdateHomePubDataChange, HandleHomeGetAward and HandleHomePubOffHero. Each must keep exactly the value of the literal it replaces. The names only clarify; the routing has to stay the same. I prefer names on GameEvent itself over local constants in each file, because several panels share ids, for example 2042 and 2039, and one definition keeps them consistent. A check should confirm each name resolves to its old number and that every Subscribe still pairs with the identical Unsubscribe.